Printing or capturing the scope chart goes wrong when the app runs under Mono. The snapshot is taken while the menu is still open and before the window has been resized and moved. The bitmap uses a 48-bit pixel format that Mono handles badly. Printing should produce a clean, correctly sized image of the chart on Mono, as it does on Windows.

Today the print path builds a Bitmap in Format48bppRgb the size of chartScope. It then moves the form to the right edge of the working area and calls this.Refresh(). After that it takes chartScope.CreateGraphics() to grab the chart. On Mono the 48-bit format is probably the weak spot, and 24bpp RGB is all a printed chart needs. So I switch the format to Format24bppRgb rather than, say, 32bpp ARGB.

Refresh only repaints this form. It does not drain the message queue, so the closing menu and the move/resize may not be applied yet when CreateGraphics runs. I call Application.DoEvents() right after Refresh so those messages are processed before the capture. The other print and clipboard snapshot paths use the same Format48bppRgb bitmap, and one of them has the same Refresh-then-capture sequence. They need the same treatment, so the behaviour is the same everywhere. A test should check that the captured image matches the chart's new size and does not include the menu.